The loop that draws the curve sample lines under each label tracks its position with a counter named `c`. That name tells a reader nothing about what it counts. I'd like it renamed so its purpose is clear without reading the comment. Drawing behaviour must not change.

Right now the paint code walks `Controls` with a `foreach` over `Label`. It keeps an integer `c` that starts at 0 and is incremented at the end of each pass. A `switch` on `c` picks the pen's dash style: case 0 sets `DashStyle.Custom`, and the later cases set other styles. The comment above explains that `c` is the label's index in `Controls` and maps it to curves 3, 2 and 1. Because of the name `c`, a reader has to rely on that comment to understand the switch. I'll rename it to `labelIndex` at the declaration, in the `switch`, and at the increment, and reword the comment to match.

This is purely a rename. The switch cases, the dash styles, the line coordinates and the cast to `Label` all stay the same. The cast still throws if any child isn't a Label. No other file refers to this local, so nothing else needs to change. No new test is needed beyond checking that it still compiles and the printed curves look the same.